The form's event wiring is cluttered with designer-generated handler names such as contact_list_SelectedIndexChanged_1, import_close_Click_1 and toolStripButton6_Click. There is also a duplicate print-close handler that does the same thing as another one. Handlers should be named after the controls they serve, and the duplicate should go, so the code reads clearly and nobody edits a copy by mistake.

Right now the designer file hooks contact_list.SelectedIndexChanged to contact_list_SelectedIndexChanged_1 and import_close.Click to import_close_Click_1. It hooks print_close.Click to toolStripButton6_Click. In the form code, toolStripButton6_Click and print_close_Click have identical bodies: both set print_pan.Visible to false. Only the first is wired up, so print_close_Click is dead weight, and the "_1" suffixes suggest the handlers were regenerated at some point. I'll rename the two suffixed methods to drop "_1" and rebind print_close.Click to print_close_Click. Then I delete toolStripButton6_Click instead of keeping both.

Both files must change together. If the designer subscriptions and the method names disagree, the project won't compile. Before renaming, I have to confirm that no methods named contact_list_SelectedIndexChanged or import_close_Click already exist. If one did, the rename would clash, so that still needs a look. I should also check that nothing else refers to toolStripButton6_Click. The behavior stays the same: selecting a contact runs the same body, and the close buttons still hide import_pan and print_pan. A quick check should confirm that clicking each close button hides its panel and that changing the selection in contact_list still updates the details.